When the car coasts with no throttle, the rear wheels are meant to lose grip and brake gently to a stop. Right now they only brake and never actually slip, because the lower friction values are not applied. There is a second problem with the on-screen drive buttons: while a button is held, the car still treats the moment as coasting and brakes the rear wheels. Coasting should make the rear wheels slip and brake. Any throttle, from the Vertical axis or from a drive button, should release the brakes and give back the normal grip.

Today setSlip in CarMove2 copies each wheel's forwardFriction.stiffness and sidewaysFriction.stiffness into a local float and then overwrites that local. Nothing is written back, so the rear wheels keep their original curves. Calling setSlip(slipForwardFriction, slipSidewayFriction) has no effect. The coasting branch in the physics update is also gated only by Input.GetButton("Vertical"). MoveForward sets motor torque directly from the touch buttons, so while a drive button is held the rear wheels still get deccelerationSpeed as brake torque.

WheelFrictionCurve is a struct, so the only way to change stiffness is to take a copy of the whole curve, set the field, and assign the curve back to wheelRR and wheelRL. For the throttle check I'll also look at wheelRR.motorTorque == 0. That treats any applied drive torque as throttle, whatever its source, and saves every button handler from having to raise a flag. Once slip actually takes effect it has to be undone, so the else branch must restore myForwardFriction and mySidewayFriction. Without that, the first coast would leave the car slippery for good.

CarMove and CarMove1 have a setSlip that likewise writes nothing back, and they and the remaining controller have the same coasting condition, so they need matching fixes. One existing test expected rear brake 60 after a drive button; that now becomes rear 0. A test should check, for each car, three things. After one coasting step the rear brake is 60 and two wheels have the slip stiffnesses. After a MoveForward step the rear brake is 0. Every wheel's restored stiffnesses multiply to 1.